The code that decides the sheet save "version" is one dense nested conditional. It hides both the call to the server and what the negative fallback values mean. It should be easier to read and document each case, while behaving exactly as it does now.

Today `version` comes from one expression. If `behind` is non-null or `(int)begin == 1`, it is the result of `client.SaveSheetData(Wsid, new UpObject { ... })`. Otherwise it is -2 when `begin` is 2 and -1 in every other case. Right after that, any negative `version` leads to `SaveREGOBJ()`. The logic works, but a network save with side effects sits buried inside a ternary. Nothing explains why -2 and -1 differ, which matters because the `version < 0` check relies on those values.

I'll declare `version` first and split the two paths into an if/else. The server call goes in one branch. The fallback goes in the other, with a comment: 2 means disconnected, 0 means the server refused and `RegClient` has already told the user. The conditions and values stay the same, so nothing else needs to change. A test should confirm three cases: `behind != null` or `begin == 1` still calls `SaveSheetData` and uses its result; `begin == 2` gives -2; any other value gives -1. In both negative cases `SaveREGOBJ` should still run.